The test methods in DomainTests carry ordinal prefixes such as J1_ through J5_ in front of otherwise descriptive names, for example J1_FilesExtractorFindsContainerFilesAndHonoursExcludes. The prefixes mean nothing to someone reading the test runner output or the code. They suggest an ordering or a link to some external checklist that the tests do not depend on. I want these test names to be just the descriptive sentence. That keeps them consistent with ordinary test naming, makes failures easier to read, and removes the temptation to renumber tests when new ones are added.

DomainTests currently holds several xUnit tests whose names start with a letter-and-number tag: J1_ for the files extractor exclude test, J2_ for the YAML image field theory, J3_ for Syft output parsing, J4_ for package name enrichment, and J5_ for reading a stored resolution result in object and array form. Each name after the tag already says what the test checks, so the tag adds nothing. xUnit does not run tests in name order by default, so the numbering does not control execution either. The prefix is noise, and it will need maintenance whenever a test is inserted or removed.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered replacing the numbers with a category trait. That would only make sense if something filtered on these groupings, and the request is simply for clean names, so plain renames are enough. The bodies, attributes, and InlineData rows of the theory stay untouched, so what each test exercises does not change.

There are other things to check before this is done. No other files change alongside this one. I also need to search the project for any reference to the old names: run filters in scripts, CI configuration, or documentation that lists tests by their J-number. Those references would silently stop matching after the rename. Nothing new needs a test. The existing tests should still be discovered and still pass under their new names. It is worth confirming that the theory still reports one case per InlineData row.